CertificateId and CustomerId cannot be compared or ordered today. Sorting collections of them, or using them as keys in sorted structures, either fails or needs ad-hoc comparers at every call site. Both should have a natural, deterministic, culture-independent ordering based on their string value.

CertificateId derives from ValueObject and wraps a single string Value. Equality comes through GetEqualityComponents, but nothing defines an order, so an OrderBy or a SortedSet over these ids has no default comparer to use. I will implement the generic IComparable<CertificateId> directly on the type and do the same on CustomerId so the two id types behave alike. I could push a comparison into ValueObject instead, but the base only exposes a sequence of equality components, and ordering across arbitrary components is not clearly defined. Per-type comparison on Value is simpler and explicit.

For the comparison I use string.CompareOrdinal rather than culture-aware compare, so results don't change with the current culture and stay consistent with ordinal equality of the values. A null other sorts before this, returning 1, which follows the usual .NET convention. Value itself is probably never null after validation. If it can be, CompareOrdinal handles nulls anyway. Tests should pin down ordinal ordering (for example, case differences ordering by code point), equal values returning 0, and a null argument returning a positive result.